The example window puts the DataGridView on a small hand-built "Parts" table, so trying the header menus and filter dialogs by hand says nothing about how the grid behaves on real DP5 data. The example should instead show the Pipes table of an actual DP5 database file. The file should be given as the first command-line argument, and the example should fall back to a sample file when no argument is given. A file that is not a DP5 database should fail loudly rather than show an empty grid.

Today Main takes no arguments. Fill builds a DataTable named "Parts" with a Part string column and a Count int column and four rows, one of them with a null part, then assigns it to grid.Table. The GridListCtrl half is filled from an in-code array, and I leave it alone. Now that DataLib has a DP5Database class that opens a file and exposes its tables through GetTable, the example should exercise it. Main therefore needs string[] args, and Fill needs them too. Data is still loaded from form.Shown, because Mono regenerates grid columns on first show.

I open the database with readOnly false. The tests suggest a read-only open loads only schemas, which would leave Pipes with no rows. The path is resolved with Path.GetFullPath, so a relative argument, or the default "sample.mdb", is taken from the current directory. Open returns false for files without the DP5 markers, so I throw InvalidDataException instead of carrying on with a null table; that needs System.IO. Someone probably still has to produce sample.mdb from stubs/jet/sample.sql, for instance with the sqlite tool, and the usage line in the header comment should mention the argument. The behaviour a test needs to pin down is Open on the sample file followed by a non-empty GetTable("Pipes"). The DP5Database tests already cover that, so the example only needs a manual check.